The credential-resolution method is hard to read and its closing comment misleads. Local names such as retRoyalCredentialAssin and srItem say little. The comment above the final return of temp lists causes for reaching it that do not hold, and it points to a hard-coded line number that drifts whenever the file is edited. Readers should get clear names and an accurate account of when that final return happens. Behaviour must not change.

In the Automatically case the method looks up SecureGatewayCredentialID with ObjectScopes.ExcludeTrashcan. If the lookup gives a RoyalCredential, it returns a CredentialInfo wrapping it; if not, it breaks out of the switch. The local holding that result is called retRoyalCredentialAssin, which is misspelled and vague, so I am renaming it assignedCredential. The name-based query over GetObjectsByName(credentialSearchName, ...) uses the range variable srItem, which I am renaming credential, since the query keeps only RoyalCredential items. Both renames are local, so only the lines that use them change. The lookups, the scopes, the null check and the returns stay exactly as they are.

The comment above the final return of temp is the part that needs more care. It says Inherit, Manually or Automatically can reach that return by leaving credentialSearchName empty, and it cites "line 192", a reference that breaks whenever the file is edited. As I read the branches, temp is reached when a chosen credential ID cannot be resolved, and temp then still holds its blank default. I want to trace each case of the later switch once more to confirm that before I commit to that wording. There is nothing new for a test to pin down, but existing tests of the unresolved-ID path and of the Automatically lookup should pass unchanged. The same naming cleanup is happening in a few other files alongside this one.